The main-window and edit-mode tests reach into the application's shared data connection: they assert that it is open and run hand-built SQL strings through it. That ties them to how the connection is managed and to quoting by hand. The test with a form that refuses to close also proves little. It never actually detaches the refusing handler and disposes the form itself, so nothing shows that the home button closes that form once it stops refusing. The tests should check visible behaviour only and prove that step.

Today `StartShowsMenuAndBackgroundBesideIt` asserts that `mMain.CnData.State` is `Open`. The admin-password test writes the encrypted password with `mSystem.ExecuteSql(mMain.CnData, ...)`, gluing the value into the statement with quotes. Whether the connection stays open between calls is an internal detail, not something a user sees. So I drop that assertion and send the update through the shared `Query` helper with a `?` placeholder and the encrypted value as an argument. Other test files are moving their inserts to the same parameterised `Query` form, so the helper probably already takes values. I still need to check that it binds them in order and handles the non-ASCII column names. The change also spares the tests any worry about quotes inside the encrypted text.

The stubborn-form test has a real gap. `AddHandler` takes an inline lambda, and later `RemoveHandler stubborn.FormClosing, Nothing` tries to undo it. Removing `Nothing` detaches nothing, so the test calls `stubborn.Dispose()` by hand, and the later `btnホーム` click is never shown to close that form. I keep the lambda in a `FormClosingEventHandler` variable so the same delegate can really be removed.

The test should pin down four things. `MdiFormClose` returns False while the form refuses to close. The ordinary child is disposed. The stubborn form is still alive, not disposed, at that point. Once the handler is gone, pressing home disposes the stubborn form, and the MDI parent is left with exactly two children, presumably the menu and the background image.